After a failed speed-upgrade purchase, the "CANNOT CONFIRM PURCHASE!" banner leaves the shared HUD timer negative once it hides. The next notification, such as a raid warning, then vanishes almost at once. It should stay on screen for its full normal time.

In HUDManager, the failed-purchase banner counts the shared `timer` down only while CantDoThat is visible. When `timer` drops below zero it hides the banner, but it leaves `timer` negative. The notification path checks `timer < 0` to retire the active message from `N.combatLog` and reset to 1.5 seconds. That check fires on the next frame, so the first notification after the banner is removed before anyone can read it. The fix is to put `timer` back to 2 seconds, the value hudStart uses, at the moment the banner hides. Another option would be a separate timer for the banner, but that touches more state. Resetting the value keeps the documented behaviour: 2 seconds for the first message, 3 while the banner shows. Both comments need updating to describe this.

The test converts the player, sets ManagerCash to 0, and presses HUDManager.SpeedUpgrade. It waits 3.2 seconds so the banner has hidden and asserts CantDoThat is off. Then it adds a raid entry through PermaLogAdd and waits one second. It asserts that "Raider is attacking Cookie!!!" is still shown, which would fail with the stale negative timer.